The dictionary loaders use placeholder names like `hoge` and `me` for loop variables and new records, so the copying code is hard to read and review. Give them names that say what they hold, without changing behaviour. Start with the memoria dismantle loader.

In DictionaryDataMemoriaDismantle, the loader clears `param_.list_`. It then walks `dic_memoria_dismantle` with a loop variable `hoge`, builds a DictionaryMemoriaDismantle named `me`, copies `master_id` and `item_list` into it, and appends it. Neither name says what it holds. The sibling loaders for items, exchange, enemy sets, evolution and intimacy rank share the same placeholders, so I am settling on one scheme across them: `row` for each source element and `entry` for the built record. Where the element is a bare value, as in the magic number loader, I use `value` instead.

This is a rename only. I leave `item_list` assigned by reference, because copying it would change behaviour. That makes each rename local to its loop, with no API or serialized field touched. No new test is needed. The existing loader behaviour should still hold: the same number of entries, with matching `master_id` and `item_list`, after a reload.